The line renderer's segment drawing only compiles against GDI+: it converts each stroke pen into a System.Drawing pen. The charting code also has to build for MAUI and Xamarin targets, where that pen type doesn't exist. Line charts need to render there, with rounded joints where the platform allows.

Right now, inside the EnumVisiblePointPairs callback, each segment's pen comes from EffectiveStrokePen. It is turned into a GDI pen with CreateGdiPen in a using block, given round start and end caps so angled joints look filled, and passed to DrawLine. On MAUI and Xamarin there is no CreateGdiPen and no System.Drawing.Drawing2D.LineCap, so this block can't compile there. The other renderers are being handled the same way, with conditional compilation that uses the effective pen directly on those targets.

Under MAUI || XAMARIN I'll take the pen from EffectiveStrokePen and hand it straight to context.Graphics.DrawLine, with no disposal. Under MAUI alone I'll also set StartCap to Microsoft.Maui.Graphics.LineCap.Round. I'm not sure that property exists on the MAUI pen type, so that needs a look. Setting a cap on the shared effective pen could also carry over to other draws that use it. Xamarin gets no cap for now. The GDI path must stay exactly as it is. A test should build each target and check that segments still draw before labels.